ViewCityStructuresWindow still imports the ZenmevelTypes and ZenmevelTypes.Map namespaces. It also treats a structure's MenuIcon as a raw Unity Texture. The other windows and data classes now use the project's own types, and this file should compile against them too.

Right now the file opens with using directives for ZenmevelTypes and ZenmevelTypes.Map. When it fills a crafting button for each distinct structure type, it reads MenuIcon into a local declared as Texture and hands that to referenceItem.Image. The neighbouring windows, UpgradeWindow and DungeonNodeDescriptionWindow, are dropping the same imports. Region data and the loaders are moving to a plain GameImage, and LoadImage returns GameImage. So MenuIcon is probably a GameImage now, and the Texture local would no longer match it.

I'll remove the two using lines and type the local as GameImage. I won't convert back to a Texture here. ZenmevelCraftingButton.Image probably needs to accept GameImage, and I still need to check that. I also need to check that nothing else in this file depends on those namespaces. A compile of the window, plus opening it on a city with structures so the icons still render, should pin this down.